Two behaviours in the call reports have no tests. The first is the group filter in exclude mode. When a user excludes a group, the table of group calls by hour should not contain that group. The second is the period selector on the main form. After a user picks "Other" and enters custom dates and times, switching back to "Today" should give today's full day, not the custom range. Both are easy to break without anyone noticing, so each needs a test that fails when it goes wrong.

The existing tests already build a week of calls through WithLastWeek, which lets a test adjust the filter first. For the exclude case I set the Group filter's State to FilterState.Exclude with GRP0601 as its only value. Then I run CallsAnalyser.FillCallsInGroupsTable and FillTableCallsByGroup in that order, both with null sender and args, as their handler-style signatures allow. Finally I check that the distinct GroupName values in GroupCallsByHour are exactly GRP0602. Comparing the whole distinct set, not just checking that GRP0601 is absent, also catches the case where exclusion wipes out every group.

The period test has to go through the form's own controls. The dates that CurrReportParams holds are probably derived in the form's change handlers from cbPeriod and the four pickers, so setting CurrReportParams directly would skip the logic under test. The controls are private, so I add a small reflection helper on TestEnvironment, Field, to reach them. I also add Handle, which invokes a private handler and rethrows the inner exception. Another suite can then press Build report through btPreview_Click.

I select index 5 ("Other") and set yesterday at 11:00 to today at 10:00, the way a user would. I assert DateFrom is Today.AddHours(-13), which proves the custom values took effect. Then I select index 0 and expect DateFrom to be Today and DateTo to be Today.AddDays(1). All of this runs on the UI thread. The main form is shared between tests, so a finally block puts cbPeriod back to index 2 and leaves later tests unaffected.